The form code keeps assigning return values to locals that are never read. Examples are the DirectoryInfo from creating the temp subfolder, the DialogResult from the About dialog, and the Process handles from opening the website and support links. These locals raise unused-variable warnings and clutter the code. I want them cleaned up with no change in behaviour.

In this form the temp-folder branch stores the result of Directory.CreateDirectory in directoryInfo. OnAboutClicked stores ShowDialog's result in dialogResult. OnWebsiteClicked and OnSupportLinkClicked each store Process.Start's return in process. None of these locals is read afterward, so each one only produces a compiler warning and suggests a dependency that isn't there. The fix is to call each method as a plain statement and drop the assignment. I am not replacing the locals with discards, because the values have no meaning here. The side effects stay the same: the folder is created, the dialog is modal, and the process starts.

The same pattern appears elsewhere, and I'm cleaning it up there as well. That includes unused MessageBox results, combo-box Items.Add indices, Invoke results, grid Rows.Add indices, and an unneeded cast in a folder foreach. Other files may still need a look. There is nothing new to test. The check is that the build produces no new warnings and that the links, the About dialog and temp-folder creation behave as they do today.